Looking up a batch of sales orders by their series and number does not reliably return the matching orders. The lookup should return every order whose series and number match a requested pair, so that callers get complete, correct order data with lines and customer attached.

Right now I build strings from each requested order by joining Serie with Numero, then ask the database for Ped_venta rows where Serie joined with SqlFunctions.StringConvert of the number, trimmed, is in that list. The conversion and concatenation run in SQL, and matching depends on that server-side text looking exactly like the .NET side's output. It can also be ambiguous, since "A1"+"23" and "A12"+"3" give the same key. On top of that, the query cannot use an index on the columns.

I'd rather filter in the database on plain columns: the distinct series in one Contains and the distinct numbers in another. That over-fetches the cross product of series and numbers, so after materializing I filter in memory for exact pairs, comparing Serie case-insensitively with OrdinalIgnoreCase, since SQL collation is probably case-insensitive as well. A test should cover requests that mix series and numbers, like A-1 and B-2, and check that A-2 and B-1 are not returned. It should also check that differing case in Serie still matches.